Battle events from the player's own party do not always read properly in the timeline. Ally skill activations and misses, life and status recovery, experience collection and item use are not treated as ally-side, and neither is the status at the start of a battle. Their rows can show raw tags such as {PlayerName} instead of the acting player's name. Every ally event should be recognised as ally-side so that its text names the actor. The timeline test should cover a battle in which the party acts, and a job change on the top level, so that this cannot slip back.

Right now `IsActorAlly` is a switch that returns true for a fixed set of Ally types plus `FleeBattle` and `Steal`. Anything else falls through to false, and the comment there already warns about this. `AllySkillActivate`, `AllySkillNotActivate`, `AllyLifeRecover`, `AllyStatusRecover`, the three collect-experience types, `AllyItemActivate` and `BattleStartStatus` are not in it. So the party's own actions are probably handled as if they were not ally events. Separately, the code that copies a run's battle records patches in a `PlayerName` parameter. It reads the record's `ActorId` and looks that id up in `PartyPlayers`.

That lookup is the problem workaround. It only finds someone who is in the party at the moment the records are copied. It also stacks a second name parameter on records that may already carry one. The switch is the place the code itself marks as where each ally type must be registered. So I'll add the missing cases there, widen the comment to mention `BattleStartStatus`, which has no Ally prefix, and drop the copy-time lookup so that actions are copied as they are. I need to look at what resolves the actor's name from `IsActorAlly`, to make sure nothing else relied on the injected `PlayerName`.

The timeline test never caught any of this because its run held no records of the party acting. After the first battle reaches `Phase.Select`, I'll tap `WinBMAI` for one turn of party AI. Then I'll wait until `LocalRecords()` holds an `AllySkillActivate` record and the phase is back at Select, within 30 seconds. That way, when `ShowsWithoutTags(1)` runs with no types given, it derives its expected types from the level's `itemTimelines_`, and those types now include real ally events. I'll also post two `player/changejob` calls, to Mage then Warrior, so the top level has to show `ChangeJob` next to the other account events.

More rows bring a new risk. `ShowsWithoutTags` only ever drags down, towards the older events. If the list's scroll position leaves a wanted type above the start point, that type is never drawn and `RunUntil` gives up. I'll give `FollowTests.DragDown` an optional `up` flag that flips the direction of both the steps and the release point. `ShowsWithoutTags` will keep a drag counter and use `drags++ % 4 >= 2`, which gives two drags down and then two up, so the list is swept both ways until every type has shown. I'll update the summary to say the rows are dragged either way. The default of false keeps the callers in `FollowTests` unchanged.

One detail in how `seen` is filled matters here. Once a text containing `{` is recorded for a type, it is kept, even if a later clean text appears for that type. So a single badly named row fails the test, which is exactly the strictness I want for the new ally rows. The `LevelUp` entry stays conditional on what `ReceiveTimelines` holds, as it does now.

The test should pin down three things. The battle level lists the party's own ally events with no tags left in their text. The top level shows exactly the expected set, now including `ChangeJob`. The nested levels still open from their rows and show the same events as before, with every text free of `{`.